The piece-collection UI still refers to fragment states by the old names for "not activated", "activated" and "succeeded". The Piece state enumeration now names these states after what happens in play: a fragment not yet found, one the player is carrying, and one handed in. This window has to use those names so it builds against the current Piece type and reads the same as the rest of the code. Its behaviour must not change: initial states, greyscale and icon choice, tips, pickup handling and the end-of-collection check all work as before.

This window keeps four PieceObj entries in pieceList, one for each NPC fragment with ids 2101 to 2104. It reads and writes Piece.StateID in several places. makePieceList starts every fragment as NOT_ACTIVATE. getPiecePos and getDefaultTip use NOT_ACTIVATE to find the next fragment to point the player to. SetPieceState switches on NOT_ACTIVATE, ACTIVATE and SUCCEED to choose greyscale and an icon from ResId.mk(4, 26, 1/2/5). The pickup handler checks that a fragment is NOT_ACTIVATE, opens LootPieceWindows and sets the fragment to ACTIVATE. isEndPiece returns true only when every entry is ACTIVATE.

I am doing this because the Piece state members are meant to be called Undetected, Carrying and Submitted. I expect this file stops compiling, or at least drifts from the intent, until it uses those names. I still need to look at the Piece definition to confirm the enum already uses the new member names. Nothing else in the project needs editing as part of this, so I assume the enum side is already in place.

The mapping is one to one. NOT_ACTIVATE becomes Undetected: the player has not found the fragment yet. ACTIVATE becomes Carrying: the player has picked it up. SUCCEED becomes Submitted: the fragment has been handed in. Another option would be aliases or a compatibility layer that keeps the old names alongside the new ones. That would leave two spellings for each state and hide the meaning the rename is meant to make clear, so I replace every reference outright. I also keep the enum member values unchanged. Some code probably casts or serialises StateID, and shifting the values would quietly change saved or networked state. That is one more reason to check the Piece definition and not assume.

The control flow has to stay exactly as it is. The pickup guard still compares with equality, so only an Undetected fragment can trigger the LootPieceWindows popup and move to Carrying. isEndPiece still uses inequality against Carrying. That means a fragment that is already Submitted still counts as "not ended" in this check. That is the current behaviour, and a rename should not change logic. The switch keeps its three cases and the same sprite indices 1, 2 and 5. The LootPieceWindows placement arithmetic, -185 plus ((id % 10) - 1) * 130, stays unchanged.

The edits are all of this kind: every StateID comparison and assignment in makePieceList, getPiecePos, SetPieceState, the node-pickup handler, isEndPiece and getDefaultTip. I should search the file for any remaining NOT_ACTIVATE, ACTIVATE or SUCCEED so none is missed. ACTIVATE is a substring of NOT_ACTIVATE, so a blind text replace would corrupt it. I do the replacement by whole token, or handle NOT_ACTIVATE first.

For tests, a freshly built pieceList should have all four fragments Undetected. getDefaultTip should pick the first Undetected entry. Picking up a node whose fragment is Undetected should switch it to Carrying and refresh the icons. Picking up the same node again should do nothing. isEndPiece should become true only after all four are Carrying. SetPieceState should show greyscale with sprite 1 for Undetected, colour with sprite 2 for Carrying, and colour with sprite 5 for Submitted.